The editor's accessor for the caret is called as if it returned a text buffer. Every caller asks that "text buffer" for the caret's position, line, column, current location, editor mode, and also to set the position or repaint. The name makes code such as command validation, key handling, clipboard paste and tooltip lookup hard to read, because it suggests document contents when the value is really cursor state. We want the accessor's name to say that it returns the caret, with every caller updated. Editor behaviour should stay exactly the same.

Throughout the editor code, `GetTextBuffer()` is used only for cursor state. In this file, `HandleCharInput` passes its position to `HasMarkerOnLine`, switches on its `GetEditorMode()` to choose `InsertChar`, and reads its line and current location to raise `OnCommandEdited`. The routine that builds the text before the caret reads its position. `ValidateCurrentCommand` uses its line to parse the span, to index `Task.Commands` and to clear wave markers. The parameter lookup near the end also uses its line. The document text itself comes from elsewhere, through `GetVerticalScrollBar().Document.GetText()` and `Context`. So the name describes something the object is not used for.

The cause is only the name. The object behaves like a caret: it has `GetPosition`, `GetLine`, `GetColumn`, `GetCurrentLocation`, `GetEditorMode`, `SetPosition`, `SetColumn` and `Repaint`. Readers who see `GetTextBuffer().GetLine()` indexing `Commands` have to stop and work out that it means the caret's line. I plan to rename the accessor to `GetCaret()` and update each call site.

One alternative is to keep `GetTextBuffer()` as an obsolete forwarder during a transition. I don't want two names for the same thing in a codebase where code in another namespace, such as the clipboard operations reaching through `editorX`, also calls it. A forwarder would let new code keep using the misleading name. Another option is caching the caret in a local variable inside each method. That would change evaluation order in places like `ValidateCurrentCommand`, where the line is read several times, and it is more than this task needs. A plain rename at every call site keeps each expression identical, with only the accessor name changed.

The semantics must not move. The text-before-caret routine still returns an empty string when the text is empty or the caret is at 0. It still never tests index 0, and it still includes the newline in its result; the comment's example of "ab\ncd" with the caret at 5 giving "\ncd" must still hold. `OnCommandEdited` is still raised when a key handler consumed the character. Validation still assumes caret line and command index line up, and the parameter lookup still guards with `Commands.Count > line`. None of this depends on the name. I just must not touch conditions while editing these lines.

Other places have to change too. The declaration of the accessor needs a look, wherever it lives, along with its return type's documentation. Every caller needs updating: the character-insertion code that pads with spaces and moves the column, the refresh and reset handlers, the key-press path that parses the command text and shows tooltips, and the clipboard paste that checks for Memo parameters. I'll search the whole solution for `GetTextBuffer`, since a stale call would fail to compile. That is useful here, because the compiler will list anything I miss. Reflection or string-based lookups are unlikely but worth a search too.

Tests don't need new behaviour to check; they should confirm nothing shifted. The text-before-caret routine is worth a test for "ab\ncd" with the caret at 5 giving "\ncd", and for an empty result at position 0. `ValidateCurrentCommand` should still clear wave markers on a fixed line and return true when the message is empty. Typing in insert mode should still go through `InsertChar`. Resetting should put the caret at the origin.